The mass-inertia command code does not compile cleanly because the shape names ICuboid, ICylinder, ISphere, IConeFrustum and IUserDefined clash between the mass-inertia library and the domain model. Each name should resolve unambiguously to the library shape so the command builds and handles library body components correctly.

This command file already works with both the library mass-inertia types and the domain ones. That is why it has aliases such as Material_LC, Material_DM and BC_Implementation. The domain shape interfaces ICuboid, ISphere, ICylinder, IConeFrustum and IUserDefined share short names with the JaldeMex.MassInertia interfaces. Those domain interfaces now also inherit the library interfaces. So wherever the file names a shape by its short name, the compiler probably cannot tell which one is meant. I want the library ones.

I could qualify every use, but that scatters long names through the body. A file-level alias for each of the five names matches the style the file already uses and keeps the bodies as they are. Resolving to the library interfaces is safe for type checks. A domain cuboid now is a library ICuboid, so a check against the library type matches both kinds of object. I still need to look at each use in the file for a place that needs the domain type specifically. A test should feed each shape kind through the command and confirm it is recognised.